The report designer wizard code carries dead weight. Some locals are computed and never read: a group-variables query over the layout XML's Bands in two places, a dataSourceType copy plus a salesOrderDetails flag, and the stored result of the local SaveChanges call. Other locals exist only to be returned on the next line. This clutter makes the save and edit paths harder to read, and it hides what actually feeds the saved report. The code should be cleaned so it says only what it does, with no change in how reports are saved, edited or serialized.

In the wizard's save and edit paths I parse the exported layout into layoutXML. Then I build several values nobody reads. Both paths build a Bands query that selects the Group attribute, into globalVariables in one and groupVariables in the other, and never enumerate it. The new-report path copies dataSource into dataSourceType. It derives a salesOrderDetails boolean by comparing that copy to "SalesOrderDetailsV2_1", and nothing reads either. The result of GlobalPM.Local.SaveChanges() goes into localSave and is dropped. BuildFilterPropsFromJSON and BuildFilterPropsJSON each put the JsonConvert result into a temporary and return it on the next line.

Removing these is safe because none of them has side effects I depend on. The Bands selects are deferred LINQ queries, so unenumerated they never touch the XML, and dropping them changes nothing. Comparing a string and copying a reference cost nothing and affect nothing. SaveChanges must stay: the save matters, and only the unused variable goes. I also keep groupFieldsTemp and dataSource, because the code still reads the layout XML for grouping fields and the data source name. I'll double-check that salesOrderDetails isn't referenced further down the method before deleting it. The compiler will flag it if it is. The JSON helpers collapse to direct returns with the same output. Empty or whitespace FilterProps is handled in SaveEdit, so nothing changes there.

Sibling files in the report designer have the same assign-then-use pattern. The selected-report assignment and the FixFontsInXml reassignment get the same treatment so the module reads consistently. Nothing should change in behaviour, so a test should pin that down. A filter list should round-trip through both JSON helpers unchanged. Saving a new report should still set ReportState.Saved, call the local save and delete the export file. Editing should still restore filters and layout the same way.